When a label object is being edited on the map, pressing Tab does nothing useful. Users want Tab to move to the next label and Shift+Tab to the previous one, so they can walk through labels from the keyboard. This must not break Tab inside text fields.

The window's Tab handler ignores anything other than Tab with no modifier or with Shift. It returns early in print-sheet mode, because there Tab rotates the sheet. Right now it also returns early whenever `_mapa.EtykietaObiekt` is set, so in label mode the key falls through to default focus navigation and does nothing on the map. The figure-description branch just below already handles Tab itself, but only after checking whether focus sits in a TextBox, AutoCompleteBox or ComboBox.

I'll give the label case the same guard, so typing in a field still lets Tab move focus normally. Otherwise I call `_mapa.NastepnaEtykieta` with -1 when Shift is held and +1 when it isn't, then mark the event handled. `NastepnaEtykieta` probably needs adding or checking on the map side, including wrap-around at the ends. A test should press Tab and Shift+Tab with a label selected and check which label ends up selected. It should also check that Tab inside a text box still moves focus.